The ucSyncShow control, which other programs can host to view instrument data and upload it to CNAS, has no automated tests, while ucSynchrousMain already does. I want tests that show it uploads each highlighted row exactly once, that it stops with a message naming the source field when a value is too long, and that confirming the configuration dialog rebinds the grid to the new mappings. To get there, the SQLite-backed test item that the existing run-sync tests build for themselves has to be usable by other test classes. The message-box helper also has to let a test work a modal dialog such as the configuration window.

Today the shared test helper class offers CreateResultTable, Item, Find, Click, Sql and CloseMessageBoxes. CloseMessageBoxes starts a 100 ms WinForms timer, runs the action, and on each tick closes every open message-box form after reading its private msgbox_text field. The builder for a realistic instrument source is a private static method inside RunSyncTests. It makes an SQLite file in the temp folder with three Results rows dated 2, 1 and 30 days back and maps RawValue into a Rounded DECIMAL column. Because it is private, a new ucSyncShow test class cannot reuse it.

So I move SqliteItem unchanged into the shared helper as a public static method. Mono.Data.Sqlite goes with it, and the RunSyncTests call sites switch to TestSupport.SqliteItem. Once it sits inside that class it calls CreateResultTable and Item directly. The row count, dates and default raw value of 1 all stay as they are, so the existing run-sync assertions still hold. The alternative would be a second copy in the new test class. It would drift, so I'm not doing that.

The configuration test is the harder part. Clicking btnConfig opens a modal dialog, and the click does not return until that dialog closes. The test therefore has to act on the dialog from inside the same timer loop. I'm giving CloseMessageBoxes an optional Action<Form> onDialog callback, so existing callers keep working as before. On each tick, every open form that is Modal and is not a MessageBoxForm is handed to the callback. A HashSet records which forms have been handled so each one is passed only once. Without it, a dialog still open on the next tick, or still closing, would get a second callback and clicks would repeat. Message boxes are checked before other dialogs on the same tick. A confirmation raised by the dialog's OK button is still closed, and its text is still collected.

The example comment says 配置连接 opens frmSyncParams and then frmDatabaseParams. If the second dialog also appears, the same callback would receive it, so a test has to check the form type or the controls it finds. The rebind test expects its callback to run against the dialog that holds dgvParams, btnRemove and btnOK, and that still needs confirming when the test runs.

The tests should pin down several things. Finding with 不等于 S002 should highlight S001 and S003 in LightCyan, and uploading should write only those rows and report 上传完成！. An over-long SampleNo should produce the exact error text and write nothing. Removing the Result mapping in the dialog should leave the grid columns as SampleNo, TestTime, RawValue and GridGuid.